In cRogueManager, the door checks in isDoorOrWall and isDoor compare a map object's base type against a bare literal 1. That literal is unclear to readers and easy to get out of sync with the map object definitions. Make the checks refer to the named auto-door base type so their intent is explicit, with no change in behavior.

Right now isDoorOrWall returns true for a non-null tile whose mRogueType is rogueType.wall. It also returns true when the tile has an mRogueLinkedMapObjectPlaceholder whose mMapObjectData.mBaseType equals 1. isDoor uses the same placeholder test without the wall case. The comment above isDoorOrWall explains the 1, but isDoor has no comment at all, and nothing ties the value to where base types are defined. I'll swap the literal for a named constant on DBMapObject, BASETYPE_AUTODOOR. Naming it there and not in this file keeps the meaning next to the data the number belongs to.

The constant needs to exist on DBMapObject with the value 1. I should check whether it is already there and confirm it is really the auto-door type. The null checks and the wall branch stay as they are. Behavior should not change. A quick test should still show that a tile with base type 1 counts as a door, and that a wall tile counts for isDoorOrWall but not for isDoor. Other places that compare mBaseType with a literal probably deserve a look too.